The schema-check test builds its INFORMATION_SCHEMA queries by pasting the test database name straight into the SQL text between single quotes. That works only while the generated name happens to contain nothing the SQL parser treats specially, and it sets a pattern other tests are likely to copy. I want the test's lookups of tables, indexes and columns to pass the database name as a bound value, so the assertions check the same things for any database name and the test code follows the project's usual practice for query values.

The test helper `Sql` opens a connection using the `Admin` connection string, appending `Database=` when a database is given. It runs the command and collects the first column of every row as a string. In the test that calls `MySQLDetectionDatabaseUpdate().CheckDatabase(config, true)` and then `WaitForSchemaThreads()`, three queries filter INFORMATION_SCHEMA by `TABLE_SCHEMA = '` + database + `'`. They cover TABLES for the expected table list, STATISTICS for `NumberPlateINDEX` on `lprentry`, and COLUMNS for `Levels` on `voi_detection`. The dbversion query runs inside the database itself and has no schema literal, so it needs no change.

The problem is the concatenation. If the name ever holds a quote or other special text, the query breaks or matches something else, and the test would fail or pass for the wrong reason. A bound parameter avoids that. I could add a separate helper just for schema queries, or let callers build a `MySqlCommand` themselves. Adding an optional `schema` argument to `Sql` is smaller, and it keeps each call a one-liner. The `database` argument already sits in second position and the existing call passes it positionally, so the new argument goes last. The INFORMATION_SCHEMA calls pass it by name as `schema: database`, which leaves the connection's `Database=` unset, as it is today.

In the helper I plan to always add `@schema` through `cmd.Parameters.AddWithValue`, even when the query does not use it and the value is null. I need to check that the MySQL driver accepts an unused parameter with a null value and does not reject the command, because the dbversion query and any other existing callers will hit that path. Adding the parameter means the `using` for the command needs a braced body, since it now holds a statement before the reader.

The assertions stay as they are. The test should still find every listed table, `NumberPlateINDEX`, `Levels`, the "1.1" dbversion, and no errors. Running it should confirm the parameterised filters return the same rows as the literal ones did. Other tests that call `Sql` without a schema should keep passing, which covers the unused-parameter case.